The partition formatting code for FAT32 and exFAT uses local names that hide what the values are. The entry for the target partition is called `key`. The power-of-two exponents for sector size and sectors per cluster are `berSek` and `berSpc`. The byte count to zero is `bloecke2`, and the GPT name bytes go through a throwaway variable. This makes the boot-sector and type-byte code harder to review and maintain. The wanted outcome is descriptive names in the file's established German vocabulary, with no change at all in behaviour or on-disk output.

Both formatting routines, FAT32 and exFAT, start by looking up the partition with `t.Eintraege.FirstOrDefault(x => x.Start == start && !x.Erweitert)`. If nothing matches, they throw with "Die Partition steht nicht mehr an dieser Stelle. Bitte neu einlesen." The result is stored in `key`. It is not a key. It is the partition entry, and the rest of each routine reads `Laenge`, `MbrTyp`, `Logisch`, `EbrLba` and `Platz` from it. Those reads decide where the MBR or EBR type byte is patched: 0x0C for FAT32, 0x07 for exFAT. `eintrag` matches the collection it comes from and reads naturally next to the German code around it.

In the exFAT routine, `berSek` and `berSpc` hold `BitOperations.Log2` of the sector size and of sectors per cluster. They are written to boot bytes 108 and 109, which the comment already describes as powers of two. `sektorPotenz` and `clusterPotenz` say exactly that. `bloecke2` is the byte length zeroed from `basis`: `(heap + gesetzt * spc) * s`. The trailing 2 suggests a second variable that does not exist in this routine, so plain `bloecke` is enough. It is used in the loop bound, the chunk size and the progress callback, and all three uses must be renamed together so the "exfat" progress report keeps the same total.

In the GPT creation path, the UTF-16 bytes of "Basic data partition" go into a local `name` and are then copied to offset 56 of the entry. Calling `CopyTo` straight on the result of `Encoding.Unicode.GetBytes` does the same thing in one statement. The entry layout stays the same: the GUID at 16, the start and end LBAs at 32 and 40.

I am deliberately not restructuring the duplicated type-byte patch blocks into a shared helper, even though the two routines differ only in the type value. That would be a behavioural refactor, and this change should stay a pure rename. Other files in the same partial class get matching cleanups. Obvious ones include `rL` to `stroeme`, `ww` to `eintraege`, `bloc` to `ausrichtung` and `freieBloevon` to `belegteBloecke`, plus a few more. The goal is a consistent vocabulary across `Engine`, so these renames should follow the same style. None of them is a public name, so callers should be unaffected, though I'll confirm nothing reflects on local names.

The main risk is a missed occurrence. The compiler catches a stale `key` or `bloecke2`. It would not catch a rename onto a name already in scope that shadows something else. I'll check that neither routine already declares `eintrag`, `bloecke`, `sektorPotenz` or `clusterPotenz`. The exFAT routine also has `fatOff`, `fatSek`, `heap` and `zahl`, which don't collide.

A test should pin the output bytes, not the names. For FAT32 and exFAT, on both an MBR primary and a logical partition, it should check that the boot regions come out byte-identical to before. It should check that bytes 108 and 109 equal log2 of the sector size and of sectors per cluster, and that the MBR or EBR type byte becomes 0x0C or 0x07. It should also check that the zeroed range and the progress total stay unchanged. For GPT it should check that the entry name at offset 56 still decodes as "Basic data partition".